In the personal-account seniority editing code, the local that holds the seniority charge kind is called num3. It sits next to a plain int num that carries the NUM code, so the reader has to work out which is which. The same poor name appears in two places: where seniority rows are added and where they are edited. I want the variable to have a name that says it holds a VO_NUM charge kind, so the mapping from NUM 3 and 4 to charge kinds reads clearly. Behaviour must stay exactly the same.

Both seniority paths take an int num and turn it into a PayInterface.Envr.VO_NUM. A num of 3 gives SENIORITY_NESH and a num of 4 gives SENIORITY_SPECIAL. The result is stored in a local called num3. That value then goes to GetVOMethods and GetVoByMethod on the firm's environment to get the list of matching charge kind ids. In the first block, any other num calls SetChange(2, true) and leaves the kind unassigned. In the second block, any other num sets the kind to default(VO_NUM), and an explicit check against the two seniority values guards the lookup.

The trouble is the name num3. It looks like "the third number" or like something tied to the literal 3, and it sits right beside num. The type is an enum of charge kinds, not a number. I will rename it voNum in both blocks. That matches the type name VO_NUM and separates it from num. The related files are getting the same kind of cleanup (num2 becomes pdfCount, text2 becomes fieldValue), so one descriptive name here fits that pattern.

I am not changing the structure. The if/else chain could be a switch or a small helper shared by both methods, and the duplicated lookup could be pulled out. That would mix a refactor into what should be a pure rename, and the two blocks really do differ for other values of num. The first sets the seniority-changed flag, and the second falls through with the default. Keeping the shape as it is makes the result easy to check line by line.

The main risk is a missed use. Each block declares its own local, so both declarations, every assignment, the equality check in the second block, and the two call arguments (GetVoByMethod and GetVOMethods) must all become voNum. I also need to make sure voNum does not clash with anything else in scope in either method. The names vo_ids, _VoList, own and rowSen do not collide. Since the local is method-scoped, nothing outside this file refers to it.

No new test is needed for a rename. The existing behaviour to pin down is this. NUM 3 and NUM 4 add the matching seniority charges only when none of those charge kinds is already in the charge table. Any other NUM in the add path only flags tab 2 as changed. In the edit path, a non-seniority NUM skips the charge lookup entirely. If there are tests for this, they should pass unchanged, and the build should confirm there are no leftover references to num3.